The experience-bar animation on the post-battle ending screen is cluttered with explicit numeric casts when it works out the slider fill from the current experience and the per-level requirement, and when it checks whether the ship has hit the level 100 cap. I want that code tidied so it reads plainly, while the bar's fill and the max-level handling behave exactly as they do now.

In both places that animate the bar, `expSlider.value` is set to `exp` divided by an entry of `explist`, indexed by `nowLv - 1 + nowNum`, with the entry cast to float first. Later, `nowLv + nowNum` is compared against `(uint)100` to decide whether to show the max-level text. The casts are noise only if the arithmetic doesn't depend on them. `exp` is built up with `exp += upValue` and is probably a float already. If so, dividing by an integral `explist` entry still gives float division, and the cast does nothing. I still need to confirm the types of `exp` and `explist`, along with any related type changes made elsewhere. If both operands were integral, dropping the cast would turn the fill into integer division, and the bar would snap between 0 and 1.

The cap check compares an unsigned sum with the literal 100. C# converts the literal implicitly, so the `(uint)` adds nothing. I'm leaving the index expression and its casts alone. A test should show that a partial level still gives a fractional slider value, not 0. A second test should show that reaching exactly level 100 still takes the max-level branch.